The chest event that fires when unlocking finishes has an unreadable type name, ZProfileEventChestUnloccyveTiapleted. That makes the tutorial steps and chest code that wait on it hard to follow and search. It should have a clear name that says unlocking completed, and it should fire exactly as it does today.

Tutorial step 8 shows the tooltip and arrow on completeUnlockButton and makes the button interactable. It then schedules a ZJobWaitEvent on the "appLogic" bus for ZProfileEventChestUnloccyveTiapleted and waits, tracked in _executingJobs, until the unlock-completed event arrives. The behaviour is right, but the type name is unclear. Next to ZProfileEventChestUnlockingStarted and ZProfileEventChestUnlockingTimeReduced, the obvious name is ZProfileEventChestUnlockingCompleted, so I rename it to that.

This is a pure rename, and every reference has to move with it. That covers the tutorial steps, the chest handler class's interface list, its Handle method, its Register/UnRegister calls, ZJobChestUnlockingUpdate and ZUiChestSlotWidget. Registration on the bus is keyed by the generic type, so a single missed site would register or wait on a type that is never published. That is probably a compile error, which makes the miss easy to catch. A test should check that completing an unlock still finishes this wait job and advances the step.